The tiled-sprite drawing in the framework still uses the old sprite batch state API, where a batch is begun with a blend mode and a save-state mode and device sampler states are then set by hand. That API is gone in the framework version the rest of the project is moving to, so this drawing no longer fits. Tiled sprites should still repeat across the destination, and the wrapping should no longer stay set after the draw.

Today DrawTiledSprite begins the batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. It then writes Wrap into AddressU and AddressV of GraphicsDevice.SamplerStates[0]. Its own comment says this relies on Deferred mode reading sampler state at End, and that Wrap stays set on the device after the batch. The source rectangle is xTile times the texture width, and Wrap is what makes the texture repeat. I think the new API has no SaveStateMode, and per-batch state is passed into Begin, though I still need to confirm that.

So I pass SamplerState.LinearWrap directly to Begin, with BlendState.AlphaBlend and Deferred sort, and null for the remaining states. This looks like the simplest fit. Changing the device sampler after Begin would be fragile, and it would leave the state set for later batches. LinearWrap wraps on both axes, which matches the old U and V settings. The screen classes with their own DrawTiledSprite need the same edit.

Nothing else in the method changes. The destination still truncates a fractional xTile. A test should check that the sprite repeats across the tiled width and that a batch drawn afterwards clamps rather than wraps.